The drill-set picker page and its sibling pages each reach the exam catalog, the score bar and the picture tiles through their own names. One page walks the first section's seats, another its content sets. One score bar is set with a method, another with a value property. The tile setup here calls an overloaded "Round" twice, once with an image and once with a colour, so it is hard to tell what each call does. I want every page to use one shared vocabulary for these, so the controls behave the same everywhere and the code is easier to follow.

Today the page keeps `ExamCatalog.GetShared().FirstSection()` as its section. The menu counts up to `GameSetting.Slots`, adds a tile only when `Seats[i].IsHidden()`, labels it from `Units[i]`, and copies the index so each click starts its own seat. `Start` takes `Seats[idx]`, sets the drill topic and a count of 200, and builds an `ExamRecord`. The best score reaches the display through `ShowScore(FetchText(...))` in two places: after a run that `IsBetterThan` the stored maximum, and in `CalculateScore` when a stored score loads. The tile setup calls `RadiusSquare(4)`, `RadiusLeft(4)`, `SetDepth(50)`, `Round(picture)` and `Round(Theme.BackgroundColor)`. Nothing in those names says that one sets padding, one sets image size and two share a name for different jobs.

The pages are moving to one shared tile and one score bar with left and right text. Question groups will come from the section's objective bank, which exposes a group count, the groups and their names. I will simply point the call sites at that model and not keep aliases for the old names, because aliases would keep the confusing vocabulary alive.

The mapping needs care. Corner radius stays 4. What `RadiusLeft(4)` set becomes padding of 4. `SetDepth(50)` becomes an image percentage of 50, which the new tile also uses as its default. The image and the tile colour get separate setters. The loop bound now comes from the bank's group count, and I am assuming it matches the length of the groups and names lists. That needs a check, because an off-by-one there would throw on the last tile. The captured-index closure and the hidden-only filter stay as they are.

Other pages have to move in step. The prize page uses `Content.*`, `SetValue` and the border, alpha and fill setters. The browser page's streak and best-score bars use title and value properties. Anything else still calling the old names probably needs the same treatment. Tests should pin down four things. There is one tile per hidden group, with the right name. Clicking a tile starts that exact group, with the drill topic and 200 questions. The score bar's right text changes only for a better score. A loaded score fills that text in.